When the player stands on one of the last levels of a world, the character menu's "Collect N more stars in this world" message gives the wrong number. It should count every star already won in the world, including those on its final levels, so players see how many they really still need.

When I go Back to the CharacterMenu, the frame text reports the stars still missing in the current world. Near the world's end the count goes wrong. My guess is that the sum stops at a bound taken from numberOfUnlockedLevelsInWorld or from currentLevel, not at the world's real level range, so stars on the last levels drop out. I need to confirm the exact bound in the code before I change it. I'll sum starsWonInLevel over the world's full span and leave the threshold and message wording alone. Bumping the unlocked counter would only hide the mistake.

The test needs to catch this edge. Levels 0 to 7 get three stars each and are unlocked, the world reports 8 unlocked levels, and the player is on level 7; the menu must say 16 more. Then level 8 gets three stars and becomes the current level, while isLevelUnlocked[8] and the world's unlocked count stay as they were. The message must now say 13 more. That proves stars on a level past the unlocked counter still count.